The selection-set test asserts something the bindings never promise. It wraps the native CFxSelectionSet pointer as an OdStaticRxObject_OdDbSelectionSet and expects the OdDbSelectionSet pointer to be the same address. The test should check only real, supported selection-set behaviour.

Right now the test does several things. It checks that fdt_ssname returns RTNORM, reads the entity's group 10 coordinate, and confirms that CFxAPI.GetSSPtr(sname) gives back the same native handle as the set it built. It then builds a non-owning OdStaticRxObject_OdDbSelectionSet from that raw handle and compares the result of OdDbSelectionSet.getCPtr with the original handle. That last check relies on the address surviving a wrapper construction and upcast unchanged. This is probably a layout detail rather than a contract, since base-class pointers can be adjusted. I don't want to compute an expected offset or rewrite the expectation, because that would pin internals more tightly still.

The wrapper is created with ownership false, so dropping the check changes no lifetime handling. Several other test files also shed assertions that pin wrapper identity or host-specific behaviour, so this fits that clean-up. What the test still needs to pin is the remaining behaviour: the ssname lookup, the entity coordinate of 200.0, GetSSPtr returning the same set, and the selection data reporting eNonGraphical with two entities.